This file imports several namespaces it probably no longer uses: the infrastructure, storable-infrastructure, user logs and debug namespaces. They add noise and suggest dependencies that aren't real, right as the shared logic gains new quest code. The imports should reflect only what the file actually uses.

The file opens with a block of using directives covering timelines, buffs, galaxy logic, game parameters, storable user logic, user planet logic, command results and a GameParameters alias. Mixed in are SA.Shared.Logic.Infrastructure, SA.Shared.Logic.Infrastructure.Storable, SA.Shared.Logic.Modules.UserLogic.Logs and SA.Shared.Logic.Debug, which I believe nothing in the body still needs. Since other shared files are getting the same tidy-up alongside the quest types, it makes sense to trim this one too, rather than leave stale imports for the next reader to puzzle over.

I'm only dropping those four directives. The rest, including the alias, stay as they are. The risk is an extension method or attribute that only resolves through one of these namespaces, such as a debug or logging helper. So the build has to confirm nothing stops resolving. There is no runtime behaviour to test. A clean compile of the shared logic, with no new errors or warnings, is the check that matters.